The main form can misbehave when starting the proxy. The startup worker can run before the delete-file worker has its handlers attached, so the later deletion step may not run properly. The proxy process also redirects its output, but nothing ever reads it, so the child can stall once its pipe buffer fills. Startup should be reliable and the proxy should keep running.

Right now the constructor wires bgwStartProxy's DoWork, RunWorkerCompleted and ProgressChanged handlers and calls RunWorkerAsync straight away. Only after that does it set up bgwDeleteFile and attach its handlers. The comment says bgwLoadPrerequisites_DoWork starts the delete worker once the proxy is running. Because the start worker runs on a background thread, it can reach that point while the constructor is still configuring bgwDeleteFile. Then the delete worker might start with no DoWork handler, or with half its settings in place. The fix is to move the RunWorkerAsync call to the end of the setup, after both workers are fully wired, so the ordering is deterministic.

Separately, gProxyProces sets RedirectStandardInput, and probably also redirects output and error, though I should check those StartInfo lines. If stdout or stderr is redirected and never drained, the proxy blocks once the pipe buffer fills. Calling BeginOutputReadLine and BeginErrorReadLine right after Start drains both streams asynchronously. Those calls throw if the matching stream isn't redirected, so I need to confirm both flags are set. It's also worth checking whether OutputDataReceived and ErrorDataReceived handlers exist to log the text. A test should confirm that the delete worker always runs after the proxy starts, and that a proxy writing a lot of output does not hang.